The Weixin JSAPI payment plugin still refers to the old `OrderBizType` members `Membercard` and `Shopping`. The Payonline enums now use `WalletCharge` and `ProductOrder` instead, so the plugin no longer matches the enum. It has to pick the correct return page for wallet top-ups and product orders again.

This code builds `merchant_return_url` by comparing `orderType` against `OrderBizType.Membercard` for the charge return page and `OrderBizType.Shopping` for the shopping return page. The Payonline enum members are being renamed to `WalletCharge` and `ProductOrder`. The old names are probably what breaks the build here. Aliasing the old names inside the enum is not worth it: the other payment plugins are moving to the new names too, and one consistent vocabulary is better than two. So I map `Membercard` to `WalletCharge` and `Shopping` to `ProductOrder`. The URLs `return_url_charge.aspx` and `return_url_shopping.aspx` stay the same.

The sibling JSAPI page needs the same rename in its `ordertype` validation and in the subject selection. Its `BizTransactionType.Online` also becomes `Pay_Online`. I should also search for any remaining old enum names. A test should check that each order type resolves to its own return URL. It should also check that an unknown type leaves `merchant_return_url` empty, as it does now.